On the revive screen, when a new player taps the pay button, no payment starts, but afterwards the return button no longer closes the screen, so the player is stuck. A new player's pay tap should leave the screen usable, and return should still close it.

In TPRevive's pay handler, the code returns early if TPCommonManager.s_isPayObject is already set. Otherwise it sets s_isPayObject to true, and only then checks s_isNewPlayer and returns for new players. So a new player's tap starts no payment but leaves the in-progress flag latched. Other handlers on the screen, probably including the return handler, seem to check that flag and do nothing while a payment looks pending. That would explain why return stops working. The fix I'm choosing is to move the flag assignment below the new-player check, so the flag is set only when a payment request is really about to go out. Clearing the flag inside the new-player branch would also work, but it is more roundabout.

For the test, I'll add a case to EndTests. It sets s_isNewPlayer to true, dies, runs "tap pay|tap ret", and asserts "[screen closed] NreviveUI" appears in the printed output. Dispose also needs to reset s_isNewPlayer to false, so the static state doesn't leak into other tests.